Two event-system bugs. First, cancelling a sequence while a parallel step is running and has a shop open leaves that shop open. "Shop_Closed" is never raised, and the player state afterwards is not checked. Second, the typed event bus loses track when one callback is subscribed to several events, or more than once to the same event. Unsubscribing then leaves stray handlers or removes the wrong one. Each unsubscribe should undo exactly one matching subscription.

In `EventManager`, the step loop checks `ctx.cancelRequested` every frame. As soon as it is set, it calls `OnStop` (if the action `CanBeInterrupted`) and `StopCoroutine` on the step, all in the same frame. A `ParallelAction` probably ends its children's work, such as an `OpenShopAction` closing its UI, only from within its own coroutine. Stopping that coroutine right away means the children never get to clean up. My plan is to keep the step running for one more frame after the cancel is first seen, and only then stop it. I will not add a special cleanup path for parallels. Timeouts stay immediate, and I will update the `CancelSequence` doc comment to describe the one-frame grace.

The typed `Subscribe<T>` stores `s_wrapperMap[callback] = wrapper`, so the map is keyed by the callback alone. Subscribing the same callback to "e" and then "f" overwrites the "e" wrapper. A later `Unsubscribe("e", …)` then passes the "f" wrapper, which detaches nothing from "e", and it also drops the map entry. I will key the map by (event, callback) and keep a list of wrappers, one per subscription. Each unsubscribe removes the last wrapper, and the key is deleted once its list is empty.

The tests need to cover both fixes. For the shop, build a market sequence holding a parallel of an open-shop action and a five-second wait. Cancel it mid-run, then expect the log to read "shop" followed by "closed", with movement unlocked. For the bus, subscribe once to "e" and twice to "f", then unsubscribe once from each. Only "y" should arrive, once, and after a final unsubscribe from "f", "z" should not arrive at all.